When a navigation path reaches its destination, the completion callback cannot start another move. If it calls setDestination, the object is deactivated right afterwards and the new move is lost. Chaining moves from the callback should work.

Right now, when the agent arrives, CNavigationPath sets m_isReach, stops the agent and invokes m_callback(m_param) while both fields are still set. After the callback returns, it clears m_callback and m_param, stops the agent again and calls gameObject.SetActive(false). The comment even admits the problem. Any setDestination done inside the callback is undone twice. Its new callback and param, if it sets them, are nulled out, and the second Stop plus the deactivation stop the new movement.

I'll copy the callback and param into locals first, then clear the fields, stop the agent and deactivate the object, and only then invoke the saved callback. That way any state the callback writes survives. Just moving the nulling earlier wouldn't fix the SetActive(false) that comes after it. I need to confirm that setDestination really reactivates the object and restarts the agent. A test should chain two destinations through the callback and check that the second one is reached and its own callback fires.